The generated interop wrappers are full of redundant casts, such as `(IntPtr)0` in null checks, `(IntPtr)` applied to values that are already pointers, `(int)1` in stackalloc sizes, and casts to types that are already inferred. They clutter the code and hide what it does. They should be dropped without changing any behaviour.

In the `DestinationKeys` getter, the code reads a raw object pointer from the backing field. It compares that pointer against `(IntPtr)0` and wraps it through `Il2CppObjectPool.Get` when it is non-zero, otherwise it returns null. `IntPtr` is `nint`, so comparing it to the literal `0` already means a pointer-sized zero. The cast adds nothing, and the meaning stays the same: zero means no list is assigned and the getter returns null. I drop the cast rather than switching to `IntPtr.Zero`, which other wrappers use. The bare `0` already appears in sibling null checks, and I'm not touching the pointer arithmetic or the pool call.

The same cleanup goes through the other wrapper files. Constructors chaining `il2cpp_object_new` drop their `IntPtr` cast. Field-offset arithmetic stops recasting `intPtr`. Stackalloc sizes drop `(int)`. Pool results stop being recast to their own type. Each of these has to compile to identical IL. A useful test checks that a field holding zero still yields null and that a populated field still returns the pooled list.